The rendering class in MiraTo.D3Viewer.Core is hard to read. The height lookup and the surface and pseudo-brightness image builders carry throwaway temporaries, such as a copied model-data reference and a separate pointer variable. They also have redundant casts to double and int, `default(Size)` initializations that are always overwritten, and palettes named only "array". Please tidy these methods so the intent is obvious at a glance, without changing any output. Every height, palette index and pixel colour must come out exactly as it does today, because these images are what users inspect.

The code in question reads raw heights and builds palettes and DIBs. The height accessor takes `HeightData.Data` into an `IntPtr` local and then casts that to a `ushort*`. It copies `m_modelData` into a local of type `D3ViewerModelData`, computes the flipped row as `ImageHeight - y - 1`, and returns the element at `ImageWidth * row + x`. `MakeSurfaceDib` repeats the same sequence inside its inner loop. `CreatePseudoBrightnessDib` and `MakeSurfaceDib` both build a 256-entry `Color[]` named `array`, filled from `GetColor` or `GetD2Color` at `i / 256`. `MakeSurfaceDib` also stores each colour in an extra local before assigning it. None of these extra steps does any work. They only make the reader check that nothing unusual happens between them.

I want to collapse each chain into a direct expression. That means casting `this.m_modelData.HeightData.Data` and `dib.DibBits` straight to their pointer types, and indexing through `this.m_modelData` instead of a copied reference. `D3ViewerModelData` is used here only through a reference held in a field. Reading `ImageHeight` and `ImageWidth` through the field should therefore give the same values as reading them through the copy, since nothing runs between the two reads. I'll confirm that it is a class and not a struct before relying on that. I also want to rename `array` to `palette`, because it is indexed by a normalized brightness or a clipped height divided by 256.

For the casts, I have to check each one for arithmetic changes. In `(double)(Length - 1) * height`, `height` is a double parameter, so the int operand is promoted anyway, and the product and the truncating `(int)` are identical. In `(double)i / (double)256`, one double operand is enough for floating division, so `(double)i / 256` gives the same value. In `65535d / (double)(max - min)`, the literal is already a double, so the subtraction result is promoted the same way. The `(int)` on a `ushort` element is a widening conversion that happens implicitly. I'm deliberately keeping `(double)i` and the outer `(int)` truncation, because those casts do change the result.

The `Size resolution = default(Size)` lines get overwritten in both branches of the `m_d2ImageSize.Width == 0` check. Dropping the initializer lets the compiler enforce definite assignment. If a future edit adds a path that forgets to set `resolution`, the build will fail instead of quietly using an empty size. The branch that reads `m_d2ImageSize` still needs a look to make sure it always assigns. The compiler will report it if it doesn't.

I'm leaving the hoisting of the height pointer out of the inner loop of `MakeSurfaceDib` for now. It would be a reasonable optimization, but it goes beyond a pure readability pass. Keeping the per-pixel read of `HeightData.Data` keeps the behaviour trivially identical. Loop bounds, the `dib.Height - j - 1` row flip, the `rate * 255` index and the `clippedHeight / 256` index all stay as they are. Nothing outside these methods needs to change, because no signatures or field names move.

To pin this down, a test should render the surface DIB and both pseudo-brightness DIBs, 2D and 3D, from fixed height and brightness data. It should compare them byte-for-byte with output captured before the cleanup. It should also cover a user-defined palette, so the `PseudoPalette` and `D2PseudoPalette` indexing is exercised at heights 0 and close to 1. It should sample the height accessor at the corner pixels so the row flip is checked at both edges.